When a master record is saved, the authorization-requirement step can report a problem through its output message, but the save methods ignore that message. The record is numbered, serialized and saved as though the authorization setup succeeded, and the caller never learns anything went wrong. Every master save path should stop when that step reports a non-blank message and return the message to the caller as an error. This keeps records from being stored with a wrong or missing approval requirement.

In this file, three save methods call LANRERIAWebAuthorization.SetMasterAuthRequirement with an out string (strWarningInfo). They then go straight on to take the DisplayJSON snapshot and save. The first method even carries a comment saying the warning text is not returned to the caller. So whatever the authorization lookup reports is thrown away. The record ends up saved with an authorization state on CommonInfo that may not be right.

The fix is to check strWarningInfo right after each call. If it is not null or whitespace, the method returns early with FWUtilityFunction.ReturnWithQuery wrapping a LANRERIAServiceRetObject built from LANRERIAServiceError.Error and the message. That matches how these methods already return early when numbering fails, so callers get the same kind of error object. I use IsNullOrWhiteSpace so that a blank or whitespace-only output still counts as success. The return has to come before the JSON snapshot and the save, so nothing gets persisted on failure. I considered changing SetMasterAuthRequirement to return a status object instead, but it is called the same way from many master save methods across the project. A local guard at each call site is smaller and consistent. Those other call sites need the same guard, including the loop that saves items one by one, where an error aborts the whole call. I also need to update the comment that claims the text is not returned.

Tests should cover two cases. First, a non-blank message from the authorization step gives an Error return carrying that exact text, and nothing is saved. Second, an empty or whitespace message lets the save go ahead unchanged.